When a brush has a non-zero Origin, its upward- or downward-facing sides produce no polygons, so those brushes drop out of the radar. Faces should be found for moved brushes exactly as they are for brushes at the origin.

In Solid, the loop skips any side whose normal Z magnitude is under 0.35. For each remaining side, it collects vertices whose plane distance is under 0.75. It dedupes them by RoundKey, and if at least three remain it orders them into a 2D polygon. The side planes are in brush-local space, but Vertices already include Origin. So with a non-zero Origin the distance test compares points in two different frames. It only matches by accident, and usually nothing is coplanar, so the brush yields no polygon.

I could move the planes into world space instead. Subtracting Origin from each vertex just for the distance test is smaller and leaves the plane data alone. The polygon should still be built from the world-space vertices, so the radar draws the brush where it sits. A test should give a brush a non-zero Origin and check that its top face appears at the shifted world position.